Ad setup picks iOS or Android IDs from the platform the game was compiled for, not the platform it is running on. In the test host or editor, the iOS Unity Ads game ID and the AdMob app, banner and interstitial IDs are never chosen, so the iOS path cannot be exercised. Provider setup should follow the device the game is actually running on.

Today the Unity Ads init and the AdMob setup in BANNER each use a UNITY_IOS preprocessor block. That fixes the iOS or Android choice at build time. The test host and editor builds are not iOS builds, so they always take the Android IDs, and setting a simulated platform does nothing. I'll replace both blocks with runtime checks of Application.platform == RuntimePlatform.IPhonePlayer. For Unity Ads that is a conditional expression, and for the AdMob trio an if/else. Every other platform, including the editor, still falls back to Android, as the #else branch does now. I could have added a custom define or a settable field instead. But the test host already exposes a platform setter, so reading Application.platform keeps one source of truth.

The same swap goes into BannerMyShowController's click handler, which picks goto_url_ios or goto_url_android. The ads test sets EngineHost.Platform to IPhonePlayer before clicking. It asserts that the opened URLs are exactly the iOS link, which pins down the runtime selection. The null checks on the IDs stay unchanged. A test on the Android side could pin down the fallback.